Picking a distant marker flies the camera to the wrong place. The view at arrival is worked out from the camera's global orientation. A flight keeps the camera's tilt and heading relative to the local ground, so the camera should end up above the target, still looking at it.

Right now `ComputeCameraPositionAtFixedAltitudeLookingAtTarget` takes forward straight from `camera.UniverseRotation`. It measures descent against the up vector at the target. On a globe, "down" at the camera and "down" at a target across a continent point in different directions. So the same world-space forward has a different tilt at the target. That can push descent under 0.1, which switches to the straight-down fallback. Or it places the camera well off to one side. Flights keep rotation in the local frame, so this function disagrees with where the flight actually ends.

My fix is to express the camera's rotation relative to the ENU frame at its current position, using `View.GetENUReference`. I then re-apply that rotation in the ENU frame at the target before taking forward. I could instead just tilt forward by the angle between the two up vectors, but that ignores heading changes across the ENU frames. Using the same frames as the flight keeps the two consistent. The nearly-level-or-upward fallback stays as it is. A test should import markers in Madrid and Berlin, pick the Berlin marker, and check that the camera ends above its longitude and latitude at the expected altitude.